In this branch of the terminal-building code, the terminal text attribute (the "Term" attribute holding the type) is created but never attached to the block. The terminal label is missing from the generated symbol. It should always appear, even when the pin's probe line hits no outline.

Right now this branch builds attribValue, calls CreateVdAttribDef with the name "Term" plus numberTerminals and sets right justification. Then it drops the result. The old comment even says the attribute is never added to the block, so the terminal's type text is lost from the output. The fix is to add textAttrib to Block.Entities. I would rather do that than strip out the unused construction, because the label is what the user wants to see.

Once the attribute actually lands in the block, its insertion point matters. nearestPoint can be null when the probe line meets no outline, so I fall back to a gPoint built from posX and posY, the pin start. This way a missing intersection never gives a null position. Other branches probably already add their attributes, so the pattern should stay consistent. A test should check that the block holds a Term attribute for this case, placed at nearestPoint when it exists and at the pin start otherwise.